The attribute editor dialog opened by EditAttribute is never disposed. This holds whether the user confirms or cancels. Each rename or new attribute leaves a modal form and its window resources behind until finalization. The dialog should be released every time it closes, on both the OK path and the cancel path.

Right now EditAttribute creates an AttributeEditorView and fills txtName from the existing attribute, if there is one. It then shows the form with ShowDialog. If the result is not OK it throws "Action canceled". Otherwise it creates a new attribute or renames the given one. A form shown modally with ShowDialog is not disposed when it closes, so the view lingers on every exit.

Wrapping the view in a using block covers all three exits: the throw, the return of Attribute.Create, and the return of the renamed attribute. The text is read from view.txtName before the block ends, so reading it after disposal is not a concern. A try/finally would do the same thing, but using is shorter. The functional-dependency editors get an explicit Dispose after ShowDialog instead. That is probably fine because they read state from the controller rather than from the form, though an exception inside ShowDialog would skip the Dispose there. A UI test is awkward, so I would mainly check by hand that renaming still works and that cancel still throws.